Arena score-rank requests and the activity challenge-rank reply go out with the wrong protocol IDs. The arena module shares the generic 0x10 module ID, and two commands share 0x75. As a result the server misroutes or drops these messages, and rankings never load. The IDs need to match what the server expects.

This file holds the protocol enums. Right now ModuleID_Arena is 0x10, the same value as ModuleID_Activity, ModuleID_ClimbingTower, ModuleID_Guild and the others around it. So anything keyed on module ID cannot tell arena traffic apart from them. ArenaCmd.GetScoreRank and ActivityCmd_S2C_ChallengeRank are both 0x75. Inside each module that clash may not matter, but the values are probably just wrong. The fix is to give them the real server values: arena module 0x06, GetScoreRank 0x05, and the activity challenge-rank command 0x73. I am not touching the other modules that still sit at 0x10. Whether they are correct needs its own check against the server's table.

Other files probably hold dispatch tables or switch statements keyed on these enums. Any code that compared against raw literals like 0x75 or 0x10 instead of the enum names has to be updated too. If two enum names end up sharing a value within one switch, it will not compile, so I should look for that. A test should encode an arena GetScoreRank request and check that its header carries module 0x06 and command 0x05. It should also check that an incoming 0x73 activity message reaches the challenge-rank handler.